In the folder-path fitting code, the measured name and folder widths are copied into the redundant locals `name_` and `folder_` and then used under those names. The copies make the code harder to follow. Remove them with no change in behaviour, matching similar clean-ups elsewhere.

Right now the method measures `nameWidth` and `folderWidth`, then copies them into `name_` and `folder_`. From then on it uses only the copies: in the check that returns the name and `folder.Whole` untouched when both fit in `room`, in the caps on `kept` and `narrowest`, and in the call to `NameAndFolderWidths`. Neither copy is ever reassigned, so the second pair of names adds nothing. It just makes a reader wonder whether one of them changes somewhere. I'll drop the copies and use the original locals everywhere. That matches two of the tidy-ups in other files, which fold a temporary straight into its single use.

Behaviour has to stay exactly the same. The fit check is still `<=` against `room`. `kept` and `narrowest` are still capped at the whole folder width. The callback passed to `NameAndFolderWidths` is untouched. The one thing to watch is that every use gets renamed, so that nothing refers to a name that no longer exists. The compiler will catch any I miss. Existing tests of path fitting should pass unchanged. If there is no test yet for the case where name and folder fit exactly at `room`, adding one is worthwhile, since that comparison is the easiest place for a slip.